The firmware-aware port discovery still builds its serial-port capabilities from the old name of the NMEA capability flag, while the port capability type now names it in line with CorrectionsOutput. The discovery code should use the current name so the project builds and reads consistently, without changing which ports receive NMEA only and which also receive corrections output.

Today FirmwareAwarePortDiscovery gives the connected port two capabilities: NMEA plus corrections output when the receiver has a serial link, the product version is at least 5.3, and the port id is neither 11 nor 46. Otherwise it gives NMEA only. The only problem is the flag's name: the code uses NMEAMessages, and the capability type probably now calls that member NMEAOutput, matching CorrectionsOutput. So I am doing a straight rename at each use.

I considered keeping the old name as an alias on the enum so this file could stay as it is. I prefer to replace every reference instead, because two names for one flag would invite drift. The same rename applies to StandardPortDiscovery, including its redundant OR and the comment explaining it, and to LegacyPortDiscovery's NMEA-only port. The Bluetooth branch further down this method, for ports 1 to 3, follows the same serial-link and 5.3 rule, so it still needs a look for any remaining use of the old name. A build-wide search should catch the rest.

A test should confirm that the capability values are unchanged for each case: a serial link with firmware 5.3 or later, firmware below 5.3, no serial link, and port ids 11 and 46, which must never get corrections output.